The economic group screen's Excel export (GetTbcGrupoEconomicoToExcel) sorts on the group's key under the name IdGpeconCadastro, but the TbcGrupoEconomico view doesn't expose anything by that name. The export can't order or fill the code column for a group. We want the export to work: a user searching groups should get their own tenant's matching groups with the code and description. Groups of other tenants must stay out. Saving a group must still go through the existing key.

TbcGrupoEconomico exposes the group key only as IdGpecon, which maps to TBC_GRUPO_ECONOMICO.ID_GPECON. The screen's export, GetTbcGrupoEconomicoToExcel, asks for the key under the name IdGpeconCadastro. No member has that name, so the export has nothing to sort on or to put in that column. I don't want to rename IdGpecon, because saves and other callers read it. Instead I'll add a non-editable int property, IdGpeconCadastro. It carries the same FilterDataKey and EdmKey as IdGpecon, is marked IsEditable[false] and Editable(false), and uses the same change-notification pattern as the other members. A comment will say that saves keep reading IdGpecon, so nobody starts writing through the alias.

A property on the view does nothing unless the queries fill it. Every projection that builds a TbcGrupoEconomico from the entity needs IdGpeconCadastro = (int)entity.ID_GPECON next to IdGpecon. There are several of these projections: the single-record loads, the filtered list queries and the entity0 one. If I miss one, the export probably shows zeros in the code column for that path. So I'll go through all of them rather than trust the first.

For tests, the fixture should seed a second group for tenant 1 ("Grupo Tres", ID_GPECON 3) and a group for tenant 2 ("Grupo Outro"). The existing GetTbcGrupoEconomico test then expects both tenant-1 descriptions. A new test posts to the export as user ana with an "in" search on both names, mapping IdGpeconCadastro to "Codigo" and DescGrupoEconomico to "Grupo". It should pin the header row plus exactly "3|Grupo Tres". That checks the alias is filled with the real key and that the other tenant's group is left out even though the search names it.